The chart date helpers still refer to time-frame members by older or inconsistent names: `TimeFrameType.Hours`, `Days`, `Minutes` and `TimeFrame.D1`. Elsewhere, code spells the same ideas as `MinuteTimeFrame`, `TimeChart` or a bare `FramePeriodType`. The build breaks or drifts wherever a name no longer matches the enum. All of these references should use one consistent set of member names, and chart boundary dates (next Monday, next month start, and so on) should behave exactly as they do today.

The boundary helpers in this view-model code branch on the time-frame category. For a chart frame period whose type is hours, the next boundary is the following Monday. For days, it is the start of the next month. The predicate that returns early for tick-style periods returns true for minute frames and for the daily frame. In the start-date variant, a Monday at midnight is its own boundary, and any later time on Monday moves on to the next Monday. All of these checks name enum members that, as I understand it, are being renamed to `HoursTimeFrame`, `DaysTimeFrame`, `MinutesTimeFrame` and `TimeFrame.Daily`, so the old spellings probably no longer resolve.

I could keep the old names as extra enum members that share the same values. That would spare the call sites, but duplicate values make `ToString`, switch statements and serialization ambiguous. So I update each reference to the new name instead. The logic itself does not change: the same comparisons run and the same dates are returned.

The same sweep touches other files. One place compares against `MinuteTimeFrame` and should use `MinutesTimeFrame`. The display-name lookup filters on `ChartFramePeriodType.TimeChart` and should use `TimeFrame`. The extrapolation code compares against `FramePeriodType.TimeFrame` and should use `ChartFramePeriodType.TimeFrame`. I still need to search the project for any remaining old spellings. Tests should pin the behaviour down: an hourly frame gives next Monday, and Monday at 00:00 stays as it is. A daily-type frame gives the first of the next month, December rolls over to January, and the 1st at midnight stays. The predicate should stay true for minute frames and for `Daily`.